The exception handlers in the journal events code wrap `ex.Message` in a redundant `(object)` cast before passing it to `string.Format`. This happens in `Initialize`, `UnInitialize`, the `Jornal…` landing, elevator, kiosk and floor methods, and `ManualAction`. The casts add noise, draw analyzer warnings and make readers wonder whether the cast matters. I want these handlers tidied so they read naturally. Every log entry and trace line must come out character for character as it does today, because operators and any log tooling may depend on the exact text.

Every catch block in this journal events code has the same shape. It builds a message with `string.Format(CultureInfo.InvariantCulture, "Exception: JournalEvents.<Method>(). Exception Details: {0}", (object)ex.Message)` and hands it to `ElleTia._errorHandler.WriteLogEntry` with `EventLogEntryType.Error`. `Initialize`, `UnInitialize`, `JornalLandingSelection`, `JornalElevatorOnline`, `JornalElevatorOffline`, `JornalKioskOnline` and `JornalKioskOffline` also send the message to `Trace.WriteLineIf(ElleTia.TRACEVERBOSE, ...)`. `ManualAction`, `JornalFloorLock`, `JornalFloorUnlock` and `JornalFloorNormal` only write the log entry. The `(object)` on `ex.Message` is the one thing I want gone.

The cast does nothing useful. `ex.Message` is a `string`, and a string converts implicitly to `object`. Without the cast, overload resolution still picks `string.Format(IFormatProvider, string, object)`. The normal-form single-object overload is applicable and wins over the `params object[]` form. No other candidate takes a plain `string` format plus one argument in a way that would win. The formatted text therefore cannot change. If `Message` were ever null, `{0}` formats as an empty string either way, so that case stays the same too. The only real cost of the cast is readability, plus the question it raises in review about whether it is load-bearing.

I am keeping the scope deliberately narrow. The message strings are inconsistent: some have two spaces before "Exception Details", `ManualAction` and the floor methods have none, and several method names are spelled "Jornal". It would be tempting to normalise all of that, but anyone filtering the event log on the current text would silently lose matches. I am also not adding the missing `Trace.WriteLineIf` calls to the four handlers that lack them. That changes trace output and is a separate decision. Folding the handlers into a shared helper is another option, but it goes beyond removing a cast and would be harder to verify as behaviour-neutral.

Other files are getting similar cast cleanup at the same time. Several of those sites have comments that say the cast does matter. One relies on boxing so `Join` compares keys as objects. Another uses `(object)Lmobj != null` to bypass an overloaded equality operator. A third widens `personalID` to long before comparing it with `(int)groupSel["TargetObjectID"]`. Those need their own careful look for semantic change. The edits in this file have no such subtlety, because a string argument to an `object` parameter is the same call with or without the cast. I want to keep this file's changes clearly separable from those riskier ones.

There are no real edge cases here beyond making sure I touch only the argument and leave each format string exactly as it is. The `try` bodies, the choice of `EventLogEntryType.Error`, the `CultureInfo.InvariantCulture` provider and the trace switch all stay as they are. Nothing outside these catch blocks needs updating.

For verification, the strongest check is that the built code calls the same `string.Format` overload at each site. A test that drives one of these methods into its catch path with a known exception message would pin down the exact logged string. It should also cover a handler without the trace call, such as `JornalFloorLock`, so both shapes are checked. Those expectations should match today's output exactly, double spaces and misspellings included.